In the pickup tests, two tests build the page counter the same way, each by hand: a "Page count" object with a Text and a PageMission, plus the same five-object switch wiring string. The duplication means that any change to how the counter is set up has to be made twice, and the copies can drift apart. I want that setup written once and shared by both tests, with what they check left as it is.

Today UseInAZoneCollectsIntoThePageCount and PageMissionSwitchesOnlyOnceNoPageIsLeft each declare a local const switches string ("+ObjTrigger +ObjTrigger1 -ObjTrigger2 -ObjTrigger3 +ObjTrigger4"). Each creates a GameObject named "Page count", adds a Text and a PageMission, and calls Wire(mission, switches). The first test keeps the Text in a local called text because it reads the counter's text later. The second discards it. I'll lift the string to a class-level const and add a static helper, PageCount, that builds the counter and returns the PageMission. A helper that returns a tuple is the other obvious option, but only one caller needs the Text, and that caller can get it back with mission.GetComponent<Text>(). So returning just the mission keeps the helper's signature simple.

The key ordering detail is that Text must still be added before PageMission. PageMission probably looks up its Text in Awake or at wiring time, so I'll keep that order inside the helper. Making the helper static is fine since Wire is called from it the same way the tests call it now, and it should compile as long as Wire is static on the SceneTest base, which I still need to check. Nothing else in the file should change. The assertions in both tests stay the same, so the existing tests passing unchanged is the check that the refactor kept behaviour identical.